In the maintenance edit form, the field that holds the maintenance data-access object is named `checkStorageFCD`. The name suggests the stock-check module, but the form only records maintenance. It fetches unmaintained stock by barcode, loads an existing maintenance record, issues new maintenance numbers, and inserts or updates maintenance entries. The misleading name makes the form harder to read and invites confusion with the real stock-check code. Other maintenance forms already call this object `maintenanceFCD`. Please bring this form in line so that names match what the object does. Behaviour must not change.

The form keeps one private field of type `MaintenanceFCD`. Its comment already says it holds the maintenance database operations, yet the field is called `checkStorageFCD`. Every use is maintenance work. `GetUnMdcMaintenanceByBarCode` fills the form in both setup paths. `GetMdcMaintenance(id)` loads a saved record when an id is given. `GetNewMaintenanceID` supplies a fresh number during init. `Update` or `Insert` runs on save, depending on `IsModify`. The name probably came from a form that was copied, since the date picker is also named after check storage. The data-access name is the one that misleads a reader about which module a call belongs to.

The fix is a straight rename of the field to `maintenanceFCD`. That is the name a sibling maintenance form already uses for the same kind of object, as its `maintenanceFCD.Update` and `maintenanceFCD.Insert` calls show. I am not renaming the controls such as `dtpCheckStorageDate` and `lblInStorageDate`. Those are probably wired up in the designer file, and renaming them means touching generated code for less benefit. I am also not touching `ToMdcMaintenance` here. In the other form the same kind of name is being sharpened to `ToMdcChsMaintenance` because it builds an `MdcChsMaintenance`. I need to confirm what this form's method actually returns before renaming it, so it stays as is for now.

The field is private, so the rename reaches no other class. I still need to update every reference in this file: both constructors' `ShowData` calls, the `ShowMaintenance` call, the init line that sets `lblConsumptionID.Text`, and the save branch. Both constructors use the field, so missing one would stop the build. That makes the compiler the real check. The field initialiser and its Chinese comment stay the same. The order of the calls stays the same too, in particular `ShowMaintenance` running after `ShowData` so the saved quantity overwrites the full stock count.

Since nothing else changes, a test only needs to confirm that behaviour is unchanged. Opening the form with an empty id should show a new maintenance number and insert on save. Opening it with an existing id should show that id and the saved quantity, and update on save.